The collection settings class still reads and writes its PrintMate properties (collection present, rack 1 and rack 2 offsets, clamp mode) through a separate property enumeration, while the PrintMate property numbers are meant to come from the shared command enumeration. Keeping two sources for the same numbers means they can drift apart, and code that refers only to the old one breaks when that one is retired. These settings should use the shared numbering, with the same stored keys and device behaviour as before, so saved property values and the messages sent to the device stay the same.

Today every accessor in this class builds its key the same way. It takes a member of PrintMateProperties, casts it to byte, turns that into a string, and uses the string as the key into PrintMate.properties. The getters for the collection-present flag and the two rack offsets run short.Parse on the stored text. For the flag, any nonzero value counts as true, and a missing or non-numeric entry throws. The flag's setter writes "1" or "0" and also pushes the value to the device with PrintMate.SetProperty. The rack offset setters only update the local store. Clamp mode maps the stored "0" and "1" to its two named modes and shows any other code as an empty string.

The problem is the source of those numbers. The PrintMate property numbers are supposed to come from the Command enumeration, which already names PROP_COLLECTION_PRESENT, PROP_RACK1_OFFSET, PROP_RACK2_OFFSET and PROP_CLAMP_MODE. As long as this class points at PrintMateProperties, there are two definitions that have to agree by hand. The class also can't survive that older enumeration being dropped.

I could keep PrintMateProperties as a thin alias, or add a using alias at the top of the file, and leave the call sites alone. That would only hide the duplication. Pointing each cast straight at Command keeps a single source, and the edit is mechanical: the member names are the same, only the type name changes. I leave the parsing, the "1"/"0" encoding, the clamp-mode switch and the SetProperty call exactly as they are. This should be a pure renaming with no change in behaviour.

The one real risk is the numeric values. The key stored in PrintMate.properties is the byte value as a string, and SetProperty sends the same byte to the device. I still need to check that each Command member has the same value the matching PrintMateProperties member had. If any of them differs, existing property files would be read under the wrong key, and the device would receive a different property number. A short.Parse on a missing entry would then throw where it used to work. I also need to look at the cast to byte: if Command's underlying values go above 255, the cast would quietly wrap them.

Other code probably still uses PrintMateProperties too, such as wherever PrintMate loads or sends its full property set. I'll search the project and move those references at the same time. Otherwise the two enumerations stay in use side by side, and retiring the old one would break the build.

A test should pin down the keys and the device call. After setting the collection-present flag to true and then to false, the store should hold "1" and then "0" under the numeric string of Command.PROP_COLLECTION_PRESENT, and SetProperty should be called with that byte. Setting the rack offsets should round-trip through their getters. Clamp mode should still store "0" and "1" for its two modes and read them back. Ideally a test also compares these keys against the values earlier property files were written with, so a change in the numbering shows up at once.